The admin pages still look for the old settings file, LanmetorFaxServer.xml, but installations now ship VisendoFaxServer.xml. As a result, the database type, server, user, password and catalog are never found. Even where a file is found, an SQL Server installation is not recognised as one, because its database type is written "SQL_SERVER". The connection string can also come out with empty parts. Config should read the renamed settings file from the installation folder, recognise SQL Server installations, and return a complete connection string, so the address book and logs can reach the database.

Config reads every database setting out of an XML file in the fax server folder, and that file is still named LanmetorFaxServer.xml in getDatabaseType, getDatabase, getDatabaseuser, getDatabasepass and getDatabaseName. The installation now carries VisendoFaxServer.xml, so those readers find nothing or fail to open the file. The Adressen page builds the same path from _app_path and needs the same rename, so both places point at one file.

getDatabaseType is also built differently from the others. It concatenates _app_path directly with the file name, with no separator. In the branch of getFaxServerFolder that falls back to _app_path, the result also has no trailing backslash, yet the other getters append the file name straight onto it. Adressen adds "\" itself, which suggests _app_path is held without one. I'll make that fallback return _app_path followed by "\", and route getDatabaseType through getFaxServerFolder() like the rest. That gives a single source for the folder and puts the separator in one spot. The other option is adding "\" at each call site, but that scatters the fix and is easy to miss next time. I still need to check whether the other branch of getFaxServerFolder, the one with the "No Fax Server installed" message, already returns a path ending in a separator. I also need to look for any other caller of getFaxServerFolder that adds its own backslash and would now get a doubled one.

The comparison in getConnectionString and getADOConnectionstring tests for "SQL_Server". The settings file holds "SQL_SERVER", and the value returned by getDatabaseType is that text as read. Under a binary string comparison, which is probably what the project uses, the two never match, so an SQL Server setup falls through to the other branch. I'll compare against "SQL_SERVER" in both functions.

getConnectionString builds its string from _SQLServerName, _DBName, _SQLUser and _SQLPass directly. Those fields are only filled as a side effect of calling the matching getters. If nothing has called getDatabase and the others first, the string comes out with blank server, catalog and credentials. Calling getDatabase, getDatabaseName, getDatabaseuser and getDatabasepass instead makes the result independent of call order. The getters cache, so reading through them costs nothing after the first time.

A test should point the installation folder at a copy of a real installation carrying VisendoFaxServer.xml. It should then check that getDatabaseType returns "SQL_SERVER" and that getConnectionString yields the full server, catalog, user and password string without any earlier getter being called. The ADO builder's output should carry the same server and catalog. Because these values are cached in shared fields, the test has to set the path before anything else touches Config.